Every API error currently comes back as HTTP 500, even when the service already knows a better status: a missing file set, an expired token, a set owned by another application, or a bad parameter. Clients can only tell these cases apart by parsing the body. Errors should carry their proper status codes, and the tests should check them. Two related fixes belong with this. A download reply should report the id of the download record it created. Stored file names should be capped at 200 characters, and the tests should prove where that limit falls.

The test helper `AssertError` takes only a `JObject` body. It checks `ErrorId`, `WasSuccessful` and `SupportId`, and never looks at the status code. That made sense while the exception filter turned every failure into `HttpStatusCode.InternalServerError` and ignored `SuggestedStatusCode`. Once the filter honours the suggested code for a `SupportIdException`, the status becomes part of the contract, and the helper has to check it. I'll change it to take the whole `(int Status, JObject Body)` reply plus the expected status. Callers then drop `.Body` and pass the tuple straight in, and no call site can skip the status check.

For the expected codes I'll use what the exceptions suggest. `FileSetDoesNotHaveFiles` maps to Conflict, so the ownership, expiry and "no files" cases on `CreateAccess`, `Delete` and `Download` get 409. The validation errors on `Create` get 400. A missing access token gets 404. `AddFile` is the awkward one. With no body or a JSON body the reply is probably 415, and with two files it is 400, but the `ErrorId` stays "Unknown" in all three. The suggested code and the id are set separately, and the test should pin both. I'll also add an `AddFile` call against a random Guid, expecting 404 and `FileSetDoesNotExist`. Nothing exercised that path before, and it is a clear not-found case.

`Api.Download` returns only the body, so download errors could not be status-checked. I'll make it return the `(Status, Body)` tuple like `Send`. The two happy-path reads in the download test then go through `.Body["Result"]`. `AssertError` takes the tuple directly for the missing-token and expired-token cases.

The service should now fill in `result.DownloadId` after saving the `Download` row. The test should prove it is the real row id, not just a non-empty Guid. Right after the first download there is exactly one `Download` row joined to that access token. So I can select its `Id` and compare it with `(Guid) single["DownloadId"]` without guessing which row is meant. I'll place that assertion before the second download, while the query still returns a single row.

For the name cap, the old rule cut names of 256 or more characters to 255. The new rule cuts anything over 200 to 200. A test name must tell the two apart, so its length should fall between 201 and 255. I'll use 226 'n' characters plus ".txt", which is 230 characters. The old code would have stored it whole. The new code stores the first 200 characters, all 'n', so the extension goes and no "_dupe" is added. In the expected `string_agg` output ordered by `Name`, that entry should sit between "b.txt" and "xy.txt". The existing expectations for duplicates, case, the colon and the path segment stay as they are.

Other pieces belong with this and are tested elsewhere. The upload cleanup should remove the `File` row only when it is not detached. That way a storage failure before the row is added reports its own error instead of a secondary one, and the row count stays zero. The `FileSetDoesNotHaveFiles` message is missing the word "not". The create log line should include the new id. The long-name case and the 404 on `AddFile` are the ones this file has to guard.